The PTS service client in ConnectionManager no longer builds. Several data and message contracts for the async translate-format operations are now defined twice in the namespace, once in ptsservice.cs and once in the proxy file. The client's completion handlers for Speak and the async translate-format operations raise their events by name, but those events now have custom accessors, so that no longer compiles. GetDocumentsInfoResponse also declares its result as a string, while the service returns a list of document format info. The client should compile with one definition per contract, raise every completion event, and give callers typed document info.

Right now the proxy file declares, among others, the data contracts TranslateFormatContextAsyncResponse and GetTranslateFormatAsyncStateResponse, plus three message-contract wrapper classes for the async translate-format calls. ptsservice.cs defines these same contracts in the same ConnectionManager.PTSService namespace. Two partial-less classes with the same name in one namespace can't coexist, so the compiler rejects the second definition. ptsservice.cs is the file that owns these contracts, so the proxy's copies are the ones that have to stop compiling.

I would rather fence those five blocks off behind a conditional compilation symbol than delete them. Each block is fenced as a whole, attributes included. The symbol is left undefined, so the types drop out of the normal build. Anyone who still needs the proxy's own definitions can turn them back on in one place. A short comment on each fence points to ptsservice.cs as the owner, so nobody removes the guard to "fix" a missing type. At the fifth block, the closing directive has to sit before the next class's attributes, or those attributes would vanish with it.

The second problem is in the completion callbacks: OnSpeakCompleted, OnTranslateFormatContextAsyncCompleted, OnTranslateFormatAsyncCompleted, OnGetTranslateFormatAsyncStateCompleted, OnGetTranslateFormatAsyncInfoCompleted, OnGetTranslateFormatAsyncResultCompleted, OnRemoveTranslateFormatAsyncCompleted and OnRemoveAllTranslateFormatAsyncCompleted. Each one tests the event for null and then invokes it by name. SoapTranslatorClient.3.cs declares these events with custom add/remove accessors, and C# only lets you invoke an event or compare it to null when it is field-like. So each handler has to read and invoke the delegate field that the accessors maintain. I'll declare those fields in a new partial of SoapTranslatorClient, one per event with the matching EventHandler<T> type. The names follow the short sequence the partial already uses, even though it is unclear what they stand for. The handlers in this file then use eb through ei. The same rewrite applies to the handlers for TranslateTextContext, TranslateFormatContext, DetectTextLanguage, GetWordEDInfo, GetTranslateUrlRef and AddUser in the other client partial.

The CreateUserAccount handler goes the opposite way. It currently raises through cm and should go back to the event name, probably because that event is still field-like. Whether each event in SoapTranslatorClient.3.cs is field-like or has accessors decides which form compiles, so I'll check each one rather than assume.

The null check on the field keeps the old behaviour: with no subscriber, nothing is raised, and the result or error is dropped silently, just as before. What matters is that the add and remove accessors actually combine into and remove from these exact fields. If an accessor writes to a different field, subscribing becomes a no-op and completions go unnoticed. That is the kind of bug a build won't catch. The handlers still cast state to InvokeAsyncCompletedEventArgs without a check, which is unchanged.

For GetDocumentsInfo, the response member becomes TranslateFormatInfo[], and so does its constructor parameter, with the same MessageBodyMember namespace and order. GetDocumentsInfoCompletedEventArgs and the synchronous and Begin/End wrappers probably cast the result to the same type, so I need to check them. A mismatch there would only show up at runtime as an invalid cast.

Tests should confirm that the project builds with the symbol undefined. They should also check that subscribing to each affected completed event and driving its callback fires the handler exactly once, with Result and Error passed through. After unsubscribing, the handler should no longer fire. A GetDocumentsInfo round-trip should come back as a populated TranslateFormatInfo array.